Many UI code files in the MeldeVel solution have built up using directives that nothing in the file refers to any more. They include leftovers from the CobrancaEletronica screens, Nampula.Framework namespaces, and DevExpress namespaces. These imports produce IDE warnings, make the real dependencies of each form hard to see, and tie files to namespaces they don't need. The files should import only what they actually use, and behaviour must not change.

The contract-management form in MeldeVel.UI.CobrancaEletronica.ContratosBancarios still imports many namespaces it no longer touches. These include the _01Layouts configuration namespaces, CobrancaBancaria, Desconto.Itau, Dialogs, Eventos, ProcessamentoRetorno.Itau, the Protesto namespaces, MeldeVel.UI.Comun, the Licencas namespace under Producao, Nampula.Framework.Databases, and DevExpress.Docs.Model.DocumentModel. The type and extension references the file still has are probably covered by the remaining imports: Dominio, Infra, Pagamentos.Extensoes, Nampula.UI, SAPbobsCOM, DevExpress.XtraGrid and Linq2Db.Rs. I'm dropping only the dead directives and leaving the using-static line and the alias-free ordering as they are, with no code edits. The same cleanup goes across the other UI files: the conciliação, cartão, cobrança, crédito and pagamentos forms.

The risk is hidden usages. An extension method, a type shared by name across namespaces, or a designer-partial that relies on an import here could break. Removing a namespace can also silently change which extension-method overload binds, if a remaining import has a same-named method. That case still needs a look. DevExpress.Docs.Model.DocumentModel is worth checking specifically, because its types might shadow names that XtraGrid or the domain also defines. No new test is warranted. The check is a clean full solution build, plus the existing tests passing unchanged, so that no behaviour shifts.